When the project's date range has zero length, with the start equal to the finish, updating the time span view divides by zero. The scrollbar's minimum handle separation then becomes a non-finite value. A project whose range collapses to a single instant should still produce a sensible scrollbar.

Right now, when the project range changes, I compute totalTicks as FinishDateTime.Ticks minus StartDateTime.Ticks. I then set Scrollbar.MinHandleSeparation to _minTicks divided by totalTicks, which is the fraction of the range that the 30-minute minimum occupies. The existing comment already admits that a zero-length range divides by zero. Because the division is in double, it probably yields infinity rather than throwing. That value then flows into the scrollbar and into OnNormalizedBoundsChanged.

I'll guard the division so that when totalTicks is not positive, the separation becomes 1.0, meaning the minimum span fills the whole scrollbar. That is the natural limit, since any nonzero minimum exceeds an empty range. The same branch also covers a finish earlier than the start, which would otherwise give a negative fraction. Clamping the result to at most 1 in general isn't part of this change. A test should set equal start and finish and assert MinHandleSeparation is exactly 1.0. A second test should check that a normal range still gives _minTicks divided by totalTicks.